The language and INI helper, oLang, is reached in different ways across the code. The firmware-update and Wi-Fi SSID dialogs go through the current instance (`this.oLang`). The seating-layout code borrows it through another object (`oc.oLang`). Every class that needs a translated string or a settings value therefore has to hold, or be handed, the right instance. We want one shared helper that every form reaches the same way. Then all dialogs read the same language file and settings, and none depends on another object being passed around. The text users see must not change.

In this file, the firmware-update routine fills `UpDataFwform.lbWarning.Text` at each failure or progress point. It calls `this.oLang.oReadLangFromIni` with the section "UpDataFwform" and keys such as "Text_isSelectedBinFeilPath", "Text_isSelectedCamera", "Text_FWverError", "Text_BINNameError", "Text_FlashTypeError", "Text_NetWorkError", "Text_FWUpDataError", "Text_ResetCameraError", "Text_UpDataOK" and "Text_SetIPError". The Wi-Fi SSID dialog setup reads its label and button captions the same way, from the "MJ_ModifyWifiSSIDform" section. All of these assume oLang is an instance member of the enclosing class. In the layout code, the same helper is reached as `oc.oLang`. That code uses it to read `_row`, `_how` and `dd_setp`, plus the per-tile "<Visible>#<Text>" values, and to write them back with `WritePrivateProfileString`.

The problem is how the helper is owned. Because it hangs off an instance, other classes need a reference to that instance (`oc`) just to translate a string or touch an INI file. Nothing guarantees that two forms use the same helper. I plan to make oLang a single shared member, probably static, reachable by its plain name wherever it is needed.

In C#, a static member cannot be reached through `this` or through an instance reference, so `this.oLang` and `oc.oLang` both stop compiling once the member is shared. That is why every qualified use has to lose its qualifier and become plain `oLang`. I am not choosing the short form for style; the compiler requires it. I considered keeping the instance field and passing it into each form. That is exactly the coupling we want to remove, and it keeps the risk of separate helpers. A second static alias next to the existing field would leave two ways to reach the helper, so I am dropping that too.

The section and key names, the `Visible = true` / `break` flow in the update loop, and the `-=` then `+=` handler rewiring on the SSID buttons all stay as they are. Only how the helper is reached changes. The main edge case is initialization order. The shared helper must already point at the right language file before any form reads captions, or the dialogs show empty text. I need to check where it is created today and make sure that happens early. If the current language is switched at runtime, the shared helper has to reflect that too. The layout code still calls `int.Parse` on INI values and will throw on missing keys as before; this work does not touch that.

Beyond this file and the layout file, the helper's declaration itself has to become shared. I will search the whole project for `.oLang` to find every remaining `this.oLang` or `oc.oLang`. The build will flag any I miss. If `oc` was held only to reach the helper, it may become unused in some classes; that needs a look before I remove anything.

Testing should first confirm the project builds with no qualified uses left. Then I want a check that the update dialog shows the expected text from the "UpDataFwform" section at a few points. One is an empty bin path, which gives the "Text_isSelectedBinFeilPath" text. Another is no camera selected, which gives "Text_isSelectedCamera". The SSID dialog should still get its label and both button captions. A round trip on the layout plan should also pass: the `_row`, `_how`, `dd_setp` and tile values written out should read back the same through the shared helper.